Today only interactive scans and template creation are treated as interactive commands and run on the core reserved for the scanner. Regular scan commands and scanner commands go through the ordinary queue, where they can wait behind or compete with other graphics work. Scanner work of every kind should run on the scanner-reserved path so that scanning stays responsive.

In the command dispatch method, `interactiveCommand` is true only when `gffCommand.CommandType` is `InteractiveScan` or `CreateTemplate`. The old comment gives the reason: these are one-off commands that never enter the queue. `Scan` and `ScannerCommand` are left out, so they are handled like any queued job. I'll widen the condition to include `LantavoGffCommandType.Scan` and `LantavoGffCommandType.ScannerCommand`. I'll also reword the comment to say these commands run on the core reserved for the scanner. Keeping the single flag means all the existing handling for interactive commands applies to the new types without a second code path. The separate check that stops two high-priority SSIM/PSNR commands from running together stays as it is.

I need to check every downstream use of `interactiveCommand`. If it assumes only one such command runs at a time, back-to-back `Scan` commands could collide on the reserved core, so I have to see how several of them behave when they arrive together. The `Contracts`, `Errors`, `ScanUtilities` and `LantavoGffUtilities.Job` usings go away as part of a namespace cleanup. That probably needs the types they supplied, such as `LantavoGffCommandType`, to resolve from namespaces that are still imported, and the build will confirm it. Tests should check that `Scan` and `ScannerCommand` take the interactive path, that other command types still go through the queue, and what happens when two scan commands are submitted together.